The xdata helpers in the EntityDataAccess namespace use local variable names that tell the reader nothing. Examples are object1 and object2, @object, and @string. Some of these shadow C# keywords and need the verbatim @ prefix to compile. That makes the code awkward to read and review, and it makes it easy to mix up which variable is the reg-app table and which is the entity being changed. I want these locals renamed to meaningful names. Behaviour must stay exactly the same: no change to logic, signatures, or the AutoCAD API calls made.

In the xdata helpers, each method opens something through a Transaction and works on it through a poorly named local. The method that writes xdata opens the RegAppTable for write and holds it in object1. If strRegApp is missing, it adds a RegAppTableRecord. It then opens the target DBObject as object2, upgrades it, assigns XData and downgrades it. Several reader methods, and the method that clears an application's xdata, hold the opened object in @object. The interactive query routine stores the result of the editor's GetString prompt in @string. None of this is wrong, but the names carry no meaning. The @ forms exist only because object and string are keywords.

The need is readability, not correctness. In the write method especially, object1 and object2 are two different kinds of thing: a symbol table and the entity getting xdata. Numbered names hide that. A reviewer has to trace back to each GetObject call to see which is which.

I'll go with role-based names. regAppTable is the table, and dbObject is the opened DBObject everywhere it appears, so the same concept has the same name across the helpers. For the prompt result, fieldResult fits because the prompt asks for the field to query. That keeps it apart from the existing stringResult local that holds its StringResult. I considered shorter names like obj, but the query routine already has a local called obj for the parsed xdata value. Reusing that name there would collide, and elsewhere it would confuse. Adding a var-style cleanup or restructuring the null checks at the same time is tempting, but it would mix behavioural risk into a pure rename, so I'm not doing it.

The renames have to stay local to each method, and I need to update every use. That covers the Has and Add calls on the table, and the UpgradeOpen, XData assignment and DowngradeOpen sequence on the entity. In the clearing method it covers the XData null check, the GetXDataForApplication check, and the replacement ResultBuffer carrying only the 1001 app-name entry. In the readers it covers the GetXDataForApplication and GetXDataValueParsed calls. No new name may clash with a parameter or another local in the same scope. Parameters such as objId, strRegApp, tr and xRb stay as they are. The transaction local named transaction also stays, so the fresh-transaction readers are structurally unchanged, including the Commit in the one that commits.

Edge cases are all inherited unchanged. Each method still returns early when objId.IsErased. The clearing method still returns on an empty strRegApp and when XData is null. The first reader still returns an empty ResultBuffer when objId is erased or the object is null. The second still returns null under its guard. The parsed-value reader still returns null when the object is null. Because these are locals, nothing outside the methods can depend on their names. No other file needs touching.

For testing there is no new behaviour to pin down, so the existing expectations are what matter. After the change, writing xdata under a new app name should still register the app and attach the buffer. Reading it back should return the same values through both the caller-supplied-transaction and self-managed-transaction paths. Clearing should leave only the app-name marker. The interactive query command should still prompt for an entity, then a field, and print the parsed value. A clean compile with no remaining @-prefixed locals is the main check. A quick manual run of write, read and clear in a drawing confirms nothing was mis-renamed.